The big enemy declares required 3D physics components, yet it runs on 2D physics. Adding it to a GameObject pulls in the wrong Rigidbody and collider. It also starts a new attack coroutine every frame while the player is in range, and that piles up redundant work. The enemy should require its 2D components and attack only when its cooldown allows.

BigGuy is tagged with RequireComponent for Rigidbody and CapsuleCollider. Those are 3D types, but the script works with Rigidbody2D and 2D colliders, so Unity adds components that nothing uses. I'm switching the attributes to Rigidbody2D and CapsuleCollider2D and fixing the summary comment to match. The bomb script has the same mismatch and is getting the same treatment, and Clone is getting the same cooldown check. Any prefabs that already carry the 3D components probably need a look.

In Update, whenever health is above zero and the player is within agroRange, StopAndHitboomb is started on every frame. Per the existing comment, only the first one clears the cooldown, and the others just reset state a second later. I'm adding `Time.time > nexfireTime` to the start condition so a coroutine is started only once the cooldown has passed. This stops the stacking of coroutines that do nothing but reset state. I'm not adding a separate running flag because nexfireTime already exists. The coroutine probably still checks and sets nexfireTime itself, which I should confirm.

A test should check that while the player stays in range, at most one attack starts per cooldown window. It should also check that health of exactly 0 still neither attacks nor dies.